When an enemy drops a weapon, the drop roll picks one of three tiers: a common item, a middle item, or the rarest item. If the roll lands exactly on the boundary between the common and middle bands, the player gets the rarest item instead of the middle one. This gives a small, unintended extra chance at the top-tier drop and skips the middle tier at that one value. The same fault appears in several stage ranges. Every roll value should fall into the band it belongs to, so the drop rates match the intended design at each stage.

Each stage range rolls randomWeapon with UnityEngine.Random.Range(0, 100), an integer from 0 to 99. It first checks whether the roll is below a lower threshold, for example 80 - ((GameManager.stage - 100) * 4). The next branch requires the roll to be strictly greater than that same threshold and below an upper one, 100 minus the stage offset. The value equal to the lower threshold passes neither test, so it falls into the final else and gets the top item. In the stage-60 block that means item 6 instead of 5, and in the stage-80 block item 7 instead of 6. In the two stage-100 blocks the first two branches give the same item (12, or 7), so the boundary roll wrongly gives 13 or 8. Whenever the threshold is between 0 and 99, that is one extra roll value out of 100 going to the rare tier.

The fix is to make the middle band's lower bound inclusive, so the bands are [0, A), [A, B) and [B, 100) with no gap. Since the first branch already handles everything below A, the lower check could be dropped entirely. I'm keeping it inclusive and explicit so each branch still reads as a self-contained band and the blocks stay uniform. The upper comparison and the else branch stay as they are. The rest of this file probably has more drop blocks written in the same shape, so I need to check every similar comparison, not only these four.

A test should fix the random value at exactly the lower threshold for a given stage and assert that the middle item is chosen. It should also check one below the threshold (common item) and one at the upper bound (rare item). Random isn't injectable here, so seeding Unity's Random state or pulling the band selection into something testable may be needed. That needs a look.